The ModuleWindow tests for module id 0302 on firmware 208 and 209 do not simulate those firmware versions. The firmware field in the module descriptor is probably read as hex, so "0208" and "0209" mean different firmware. The tests should exercise the versions their names claim.

Both tests build a ModuleWindow from a descriptor string in the form address:id:firmware, with "5:21=2150" as the register data. They then call Read and check that textBox23 shows "21.50°C". The test names say firmware 0208 and 0209, and the descriptors pass those digits as they are. The id field looks like four-digit hex, so the firmware field is probably hex too. If so, "0208" means 0x0208, not firmware 208, and the tests pass for whatever range a much newer firmware falls into. The code paths meant for 208 and 209 would then go untested.

I will keep the test names, which state the intent, and change only the descriptor values to the hex form of 208 and 209, which is 00D0 and 00D1. The assertions should stay the same. I still need to check how the firmware field is parsed, and whether any firmware threshold sits between these values, to confirm the display and the temperature-step write still hold for these versions. Other tests that use descriptor strings should also be checked for the same decimal-versus-hex mix-up.